Buying the "Unlock All Levels" or "Unlock Everything" in-app items does not actually open any new levels. The menu stays as it was, so paying customers don't get what they paid for. Both purchases should unlock every level in the level menu, including the last one.

Right now both purchase branches in MyStoreHandler read PlayerPrefs "unlockLevel" (default 10) into a local, levelNames, that is never used, and then call Menus_Script_Handler.msh.levelCheck(). levelCheck probably redraws the locks from the stored "unlockLevel", so nothing changes after the purchase. The existing test hides this. It sets "unlockLevel" to 3 before buying slot 1 and then checks that LevelButton3's lock is gone, which only proves the precondition.

The fix is to write "unlockLevel" before calling levelCheck. I won't hardcode 10, the default the code suggests, because LevelButton12 exists and would stay locked. Using levelParent.transform.childCount follows the real number of level buttons, so it stays correct if levels are added later. This assumes every child of levelParent is a level button, which still needs a look. The test should not pre-seed progress. After buying slot 1 it should check that the highest button, LevelButton12, is unlocked. It should then reset "unlockLevel" to 1, re-lock that button, buy slot 6, and check the lock is gone again alongside the existing RemoveAds checks. That shows both SKUs unlock levels on their own.